The overlay script that shows each scene's task text in the current language is hard to read because its names say little. The "biale" object is held in fields called ga and g. The text lookup is called pl. The line-length counter in the word wrapper is called age. The screen scale factors are widtha and heighta, and the temporary variables are glo and b. Anyone maintaining the wrapping or overlay logic has to work out what each one means. The names should describe what they hold or do, and behaviour must stay exactly the same.

TextLanguage keeps the scene's "biale" GameObject in a private field named ga. Start fills it with GameObject.Find, and initGui activates it. Update looks "biale" up again into a local named glo so it can deactivate it. The method pl takes a scene name, finds the translation in the dictionary and passes it to multiline. multiline then wraps the words at a maximum length, keeping a running count in a variable called age. OnGUI computes widtha and heighta, sets GUI.matrix from them, and draws the box with pl's result. In showinfo, the field g holds the same "biale" object, and the local b is its TextLanguage component, which is used to call initGui on a touch or click. None of these names says what the value is. age is the worst, because in a wrapping loop it reads like something unrelated to line length.

The cause is naming only, so I am renaming and not restructuring. ga becomes biale, matching the object it holds. pl becomes taskText, because it returns the task text for a scene. age becomes lineLength. widtha and heighta become widthScale and heightScale. glo becomes activeBiale. In showinfo, g becomes biale and b becomes textLanguage. I am deliberately leaving the logic alone. For example, Update could reuse the field instead of calling GameObject.Find a second time. That would change behaviour, though: the comment there explains that the second Find returns null when "biale" is already inactive, and the null check relies on that. Reusing the field would call SetActive(false) on an inactive object, which is a different path. activeBiale keeps that intent visible and separates the local from the field.

Several names must not change. Start, Update and OnGUI are Unity message methods and have to keep their names. The string "biale" passed to Find and the string "TextLanguage" passed to GetComponent are lookups, not identifiers, so they stay as they are. initGui is public and called from showinfo, so its name stays too. pl, the fields and the locals are all private to their class or method. The fields are private and have no serialization attribute where I can see them, so Unity probably does not serialize them and no scene data depends on their names. I still want a quick search to confirm nothing else reaches pl or ga, for example by reflection or SendMessage.

Comments mention the old names in several places. The inittexts summary says pl looks keys up. initGui and Start say ga is null before or unless Find succeeds. The Update comment contrasts itself with ga. The multiline worked example with maxlength 29 uses age 22 and age 20, and the OnGUI comment refers to widtha and heighta. Each has to be reworded so the comments still agree with the code. Where "biale" already appears as the object name, I say "the field" so the sentence stays clear. The example's arithmetic does not change: 22+2+7=31 is over 29, and 20+2+7 is exactly 29.

Edge cases stay as they are, because no condition changes. The first word on a line is still placed when lineLength is 0, even if it is longer than maxlength. The short-word rule still applies only to words of 3 characters or fewer, and only when the next word exists and the sum is over maxlength. An empty input still produces a single space. A missing key still falls back to the empty string. I must rename every reference to age in the same loop so none is left referring to a variable that no longer exists.

A test should pin down multiline's output before and after the rename. It should cover the maxlength 29 example: a short word at line length 22 moves to a new line, and at line length 20 it stays. It should also cover an over-long first word and an empty string. For the overlay, checking that initGui still activates "biale" and that the showinfo touch and click handlers still reach initGui should be enough to show the wiring is unchanged.